Ordering comparisons on EmuDomain give wrong answers when two domains share a start but differ in end, especially for decreasing domains: `<=` and `>=` look at the larger bound instead of the end value. Also, the union of a valid domain with an invalid one does not reliably give back the valid domain. Both should behave predictably so sorting and merging domains can be trusted.

Today `operator <=` first orders on m_t0. When the starts tie, it falls back to `a.Max < b.Max || a.m_t1 == b.m_t1`. `operator >=` does the same with `a.Max > b.m_t1 || a.Max == b.m_t1`, which mixes Max with m_t1. For an increasing domain Max is probably m_t1, so this mostly works. For a decreasing domain like [5,1], Max is the start, so the tie-break compares the wrong bound. Then `a <= b` and `a >= b` can disagree with each other, and probably with `<`, `>` and `==`. I am making the tie-break a plain comparison of m_t1 (`<=` and `>=`), giving a lexicographic order on (m_t0, m_t1). I am not fixing it by normalising through Max, because that would rank [1,5] and [5,1] by the same bounds and so blur direction. I still need to check that `<` and `>` use the same tie-break on m_t1.

In the union, an invalid `a` is already handled. An invalid `b`, though, falls through and its values get mixed into the result. I return `a` at that point instead. Tests should pin down several cases. Equal starts with ends in both orders should agree with the other comparison operators. Decreasing domains should follow the same rule. A union with an invalid `b` should return `a` unchanged, and a union of two invalid domains should keep its current result.